In the wavelet and fault-polygon data adapter, a failed insert still reports success. When writing a wavelet with no name, or adding a fault polygon under an ID that already exists, the database error appears in a message box but the method still returns true. Callers then go on as if the data was saved. Failures should return false, and the tests should cover both cases.

In the adapter, addWavelet and addFaultPolygon each read the next sequence value through a data reader, then run the insert inside a try/catch. The catch shows ex.Message in a MessageBox and then falls through. Execution reaches the method's normal ending, which probably reports success, so the caller never learns the row was not written. The sequence reader is also never closed after GetInt32(0). On an open connection, that leftover reader could get in the way of the next command, so I want to close it as soon as the ID is read. The smallest fix is to return false right after the message box in both catch blocks. Removing the message box or rethrowing would change how the UI already behaves toward users, so I am keeping the box and only fixing the return value.

For tests, I need inserts that really fail. A gw_wavelet_info with a survey ID, group name and sample count but no name should be rejected by the database. Calling addFaultPolygon again with an already-used m_nFaultID should also fail. The message box would block a test run, so I wrap each call in OracleTestData.closeMessageBoxes. I assert that it captured a non-empty message and that the returned flag is false. The existing modify path runs right after, which also checks that nothing was left in a bad state.